Two constructors of EasyUASubscriptionChangeArguments that take monitoring and subscription parameters leave AutoConditionRefresh at false. Objects built through other paths get DefaultAutoConditionRefresh. The result is that the same kind of subscription change behaves differently depending only on which constructor was used. These constructors should start AutoConditionRefresh at the same default as the rest of the class.

Both constructors check monitoringParameters and subscriptionParameters for null and then store the references directly. One takes handleArguments and passes it to the base after a null check; the other takes a raw handle. Neither calls Construct, which is probably where AutoConditionRefresh normally gets DefaultAutoConditionRefresh. So in these two paths the property keeps the field's initial false, and the existing comments even say so. I don't want to route these constructors through Construct. It may do more than set this one default, and these constructors are meant to share the caller's objects rather than copy them. I still need to check what Construct does before I rule it out for good.

The narrow fix is to assign DefaultAutoConditionRefresh explicitly in each constructor. I put the assignment after the null checks so that a failed check still leaves no fields half-set, which is the ordering promise the first constructor's comment makes. I'll update both comments so they no longer say the value stays false. I should check whether any caller relies on the old false. A test should build an instance through each of these constructors and assert that AutoConditionRefresh equals DefaultAutoConditionRefresh. It should also confirm that passing a null parameter still throws before anything is assigned.